When a route answer on the board is kept as the default, the next start should read that source over the chosen road from the very first listing. Today the pinned section seems to open its panels before the saved routes are picked, so BASE's first read can go over its own road. If that road is shut, the panel shows nothing, even though a working default exists.

The existing test, BoardAnswerKeptAsDefaultLoadsOnNextStart, runs with both [base] and [base-via] as local sources. Either road lists the same thing, so the test can only check that Sources.Picked["base"] comes back as "via" and that RouteMoreDot is hidden. It cannot tell which road the first read used. I'll fix the order in MainWindow: OpenSection(_settings.Section) moves out of the early wiring and runs after WireRoutes, when the routes are picked and SETUP's bar is wired. Opening the section by hand after startup would only hide the problem, because the first listing would already have happened.

To pin this down, the test needs a road that really fails. I point [base] at sftp on 127.0.0.1 port 1, which nothing should answer. [base-via] goes to this machine's sshd on port 22 with the user's ~/.ssh/dalmevia_test_ed25519 key, and a doc comment notes that dependency. Before reopening I set Settings.Current.Section to "tunnel", probably the section whose default source is BASE, so the new window lists it at once. The test then waits until LeftPanel shows an "etc" row, which can only arrive through the via road, and still checks that RouteMoreDot stays hidden.